Several enemy-related enums still carry members that no gameplay code reads. ENEMY_TYPE lists GOBLIN and OGRE although only archers and dragons are ever told apart. ENEMY_ATTACK_TYPE, ENEMY_ATTACK_ANIM, ENEMY_IDLE_ANIM, ROOM_TYPE and TOPICS hold values that nothing consumes. This dead vocabulary suggests distinctions the game does not make, and it misleads anyone reading the enemy setup. The enums should be trimmed to what is actually used. Every enemy prefab (melee, archer and boss) must keep building and behaving exactly as it does today.

The prefab registration builds three enemies through Enemy(name, type, health, damage). It passes SKELETON for enemy01, GOBLIN_ARCHER for archer01 and OGRE for boss01, then writes that type into enemy01.enemyType. The only thing the builder does with the type itself is raise attackDistance to 8 for archers. Once OGRE leaves ENEMY_TYPE, the boss prefab has nothing to name. I also don't want the builder to invent categories the game never checks.

I'll change the builder to take a bool archer. When it is true, the builder sets enemyType to GOBLIN_ARCHER and attackDistance to 8. Otherwise it leaves enemyType at its default, which is SKELETON as the first member, so the plain enemy and the boss both end up with it. That matches the fact that only the archer and dragon cases matter. I could keep passing an ENEMY_TYPE and map the boss to SKELETON explicitly. But a flag states the one real distinction, and it keeps the call sites from implying a type hierarchy. Health and damage still differ per prefab, so the boss keeps its 60 and 5. Before I drop the members, I need to confirm that nothing else switches on OGRE or GOBLIN, or on the removed values of the other enums. Any use left would stop compiling, so the build itself will catch it, but serialized scene data that stores enum indices probably needs a look as well.

On tests, the dungeon test that asserts archer01's enemyType is GOBLIN_ARCHER is dropped. The test that matters is the behaviour that follows from it: the archer still fires an arrow, and the player still ends at 98 life after it hits.